A kill mission that targets every enemy type (type -1) has no test guarding how it appears on the HUD. It should show the same counter colour and sprite as the first enemy type, and not fail on the -1 index.

The enemy-type index selects entries from tables such as GameHUD.BLARGH_COUNTER_COLORS and GameHUD.BLOB_FULL_SPRITE. A kill-all mission passes type -1, which is not a valid index into either table. I need to check that MissionObjective.SetMission maps -1 to the first entry for both the counter colour and the sprite. I have no evidence of that mapping being checked anywhere. If only the sprite gets the mapping, a kill-all mission would probably throw or show the wrong colour. I am not changing that code here. The goal is to pin whatever it does now so a later change to SetMission cannot quietly break it.

The test builds the setup the way a level would. It creates a MissionObjective and a KillMission as scene objects through EngineHost, then calls SetMission(-1, 5) on the mission. It then hands the mission to the objective. It asserts two things: that counter.color equals BLARGH_COUNTER_COLORS[0], and that the current sprite's name equals BLOB_FULL_SPRITE[0]. The kill count of 5 is arbitrary, because only the enemy type matters for the HUD. Checking both the colour and the sprite together is what makes them stay consistent. If either one drifts away from index 0, the test fails.